The operation-log type names used by business components are inconsistent. Some components use CodeChange, some ChangeCodeMaster, some ModifyCode, and some use Japanese member names, all for the same kind of operation. The log category should be uniform across components, so each operation kind is recorded and reported under one name.

The ChangeCode method for automatic journal entries (自動仕訳) is logged with OperationLogType.CodeChange. Other components log the same operation as ChangeCodeMaster, ModifyCode or コード変更. Create, modify and erase have the same spread: CreateMaster, NewData, 新規作成, マスター登録 and so on. The enum is being consolidated to Create, Modify, Erase and ChangeCode. Any attribute still naming an old member stops compiling, or keeps logging under a category nobody queries. So this attribute switches to OperationLogType.ChangeCode. The message template "自動仕訳[@OldCode @Name]を[@Code]にコード変更" and the MethodException and TransactionSupport attributes stay as they are.

I am not adding aliases for the old names. That would keep the inconsistency alive. Every OperationLogEntry usage, and every direct assignment to BEOperationLog.Type, has to move in one pass. The rest of this file probably still needs a check for old members. A test should confirm that calling ChangeCode writes a log entry whose Type is ChangeCode, with the summary text unchanged.